The private DeviceControlRequest wrapper takes parameters named control and action, while the main form's method it forwards to uses other names again. The names should say what the arguments are, a control class and a command, and match along the call chain, so callers and readers of the status text aren't misled.

Right now this private DeviceControlRequest(int control, int action) writes a "DeviceControl ({0}, {1}) running" message to lbInfo and passes both values to Globals.frmMain.DeviceControlRequest. The main form calls the same two values nDispCnt and nDispArg before handing them to Globals.eft.DeviceControl. Both pairs of names are misleading. "action" and "nDispArg" hide the fact that the second value is a command, and "nDispCnt" reads like a display count. I'm renaming them to controlClass and command here and in the main form. That keeps the vocabulary the same from this dialog down to the driver call. It is a better fix than adding doc comments on top of the old names.

Nothing about behaviour changes. The order of the arguments stays the same, the format string only has its arguments renamed, and the error branch still fires only when eftError is above zero. Because the parameters are positional, callers compile unchanged, though I'll still check that no call uses named arguments. There's nothing new to test. At most I'd confirm that a call still reaches DeviceControl with the same two values and shows the same status text.